A Range header with an open end, like "bytes=500-", or a suffix form, like "bytes=-500", makes our request forwarding throw a FormatException instead of passing the range on. Clients that resume downloads or fetch file tails depend on these forms, so they should be forwarded correctly.

Right now, once the regex matches, I convert both groups with Convert.ToInt32 and call request.AddRange(start, end). The old comment even admits that an empty group, as in "bytes=500-", throws a FormatException. The regex probably lets either side be empty, so these valid forms reach the conversion and fail. Values above int range still throw an OverflowException, and I am not changing that here.

I plan to check each group's Value.Length before converting. If the start is empty, I call AddRange with the negated end, which asks for the last N bytes. If the end is empty, I call the single-argument AddRange(start) for an open-ended range. Otherwise I keep the two-argument call. This fits better than catching the exception or putting in a made-up upper bound. I still need to check that the regex rejects "bytes=-", where both groups are empty. Tests should cover "bytes=500-", "bytes=-500" and "bytes=0-99", and each should set the expected Range header on the outgoing request.